When a level is quit, pooled enemies that are still alive get disabled but are not always handed back to their pool. Those parented under the pool's transform keep their slots, so replaying the level spawns fresh instances and the pool keeps growing. Objects disabled on scene load should always go back to their pool and be reused.

On a scene load whose action is Disable, each of the three branches calls SetActive(false), which already runs OnDespawn through OnDisable. It then calls Despawn only when transform.parent differs from Pool.PoolTransform. An enemy that sits under the pool's transform is only deactivated, so the pool never frees its index. The next run finds no free entry and instantiates new ones. That check also reads Pool before Despawn's own null check, so the branch breaks for an object with no Pool set. I'll drop the parent check in all three branches and always call Despawn. That fixes both problems, and Despawn's null check covers the missing-Pool case.

I still need to check that handing back an object that is already free, or already under the pool's transform, is harmless to the pool's bookkeeping. A test should quit a level with three enemies alive, start the same level again, and assert that the same enemy objects come back. The pool's count should stay the same and nothing should be logged as an error.